The skill-gauge fill code in the battle scripts is written inconsistently. In this part of BattleManager, every update of f_skillBar and f_MskillBar computes the fill as the gauge multiplied by 1 and then divided by the full value. Other parts of the same class write it with "*1f" in parentheses, or with "*1" before the division. The multiplier suggests an integer-division hazard that does not exist for these float gauges, and it makes readers wonder whether the variants behave differently. I want a single, plain form of the fill ratio everywhere, with exactly the same bar behaviour as today.

Every hero move in this file updates the two gauges the same way. It adjusts f_skillGage or f_MskillGage, clamps the value to 10 or floors it at 0, and then sets the matching bar's fillAmount to gauge*1/full. This happens after Rock raises both gauges, in the shared gauge-bar refresh, and in Spear, Beam, Blood, Defend, Heal and Attack, which lower the hero gauge. The "*1" adds nothing, but it looks like a guard against integer division, and that guard only makes sense if the gauge were an int.

The gauges are floats. The code does f_skillGage+=0.5f, which would not compile on an int, and the result is assigned to fillAmount, a float, so the gauge cannot be a double either. With a float numerator, dividing by f_Full_skillGage is floating-point division whatever type the full value has. I should still check how f_Full_skillGage and f_Full_MskillGage are declared, but neither answer changes the result. Multiplying a float by the integer literal 1 is an exact identity, so dropping it leaves every fill value bit-for-bit the same.

I am choosing to remove the multiplier rather than switch it to "*1f" to match the other partial files. Keeping any multiplier would continue to signal a conversion that isn't happening. The better move is to bring all the BattleManager parts to the bare gauge / full form, including the sibling files that use "(x *1f / full)" and "x*1 / full". The fill for the enemy HP bar, EnemyHp / (float)EnemyFullHp, works differently and should stay as it is. There the operands are probably integers, so the cast does real work, and the same probably holds for any hero HP ratio that relies on "* 1f". I will only remove conversions where the numerator is already a float.

The edge cases behave exactly as before. Clamping to 10 and flooring at 0 still happen before the bar is drawn, so the fill stays within its range as long as the full values match the clamp. A zero full value still gives NaN, or infinity when the gauge is non-zero, just as it does now. This cleanup does not add a guard, and the existing comment about non-zero full values still applies. The final skill unlock, which checks for exactly 10, reads the gauge and not the bar, so it is unaffected.

Beyond this file, the other BattleManager partials need the same edit so that no variant is left behind. Before I finish, I should search the project for any remaining "*1/" or "*1f /" patterns on f_skillGage and f_MskillGage. Any string formatting that other files touch, such as HP labels, is a separate matter. I will check it on its own instead of assuming it is equivalent.

For tests, the thing to pin down is that the fill ratio does not change. For several gauge values, 0, 0.5, 5, 9.5 and 10, each bar's fillAmount should equal gauge divided by full, as it did before. After a Rock the hero gauge is 0.5 higher, clamped at 10. After Blood the hero gauge is 3 lower, floored at 0, and the bar reflects it. A test that sets the gauge to an in-range value and calls the refresh should get exactly the same float as the old expression produced.